When a signing request carries more than one document and local hashing is switched on, only the last document's signer is kept. The client hashes each document, but the later step that assembles the signatures has a signer for just one of them, so requests with several documents produce wrong or missing signatures. Sending two documents hashed on the client in one DSS request should return a CMS signature for each, matched to the right input and in the order the documents were added. Single-document requests must keep working as they do now.

Right now computeLocalHash starts by replacing m_signersList with a fresh ArrayList, then builds an ASC_XmlSignature or ASC_CmsSignature depending on the mime type and records that signer. Its own summary says it outright: each call replaces the list, so after hashing several documents in a row the list holds only the last signer. The loop in the DSS path that builds InputDocuments calls it once per document, so every document after the first throws away the signers before it. The send path already resets m_signersList before its loop, with a comment saying the list should cover only this send, so that reset is useless once computeLocalHash wipes the list again on every call.

I could keep the reset inside computeLocalHash and return the signer to callers that gather the signers themselves, but every caller already reads m_signersList, and the send path is written on the assumption that it resets and the helper fills. So I'm moving ownership of the reset to the callers. computeLocalHash will append, and create the list only if it is still null. Each place that starts hashing a set of documents clears the list first: the single-document DocumentHash branch before it hashes document zero, the InputDocuments loop before it starts, and the HTTP path that sets MIME_TYPE_HASH. Without those resets, a second Send on the same object would add new signers after the old ones and throw off the order.

The mime types that are not handled still return null and record no signer, and the Base64 step in the callers still fails there. I'm leaving that alone. I'll rewrite the summary and the comment in the send path so they say the method appends. I also need to check that every other caller of computeLocalHash resets the list first. A caller I miss would keep appending across requests.

The test should send one DSS request, hashed locally, with two FILE documents that differ, and check that the response succeeds and that both GetDocuments()[0] and [1] are valid CMS signatures over the matching input, in that order. That catches both the dropped signers and any order mix-up. The single-document test that already exists covers the other case.